When I export slide images, the export step permanently drops the excluded slides (hidden ones among them) from the slide list. If I cancel the save dialog or export a second time, those slides are gone and cannot be chosen again. The slide list should stay intact across exports.

The export command currently overwrites the `_slides` field with only the slides that pass `IsSlideIncluded`, before the `SaveFileDialog` is even shown. It writes the field directly so the setter and `CanExecuteChanged` are skipped mid-export. Later it exports `Slides.ToList()`, which only works because the field was already trimmed. The result is that slides filtered out by the user's settings, hidden ones included, disappear from the view model for good. This happens even when the dialog is cancelled. A later export with different settings can then no longer reach them.

The fix is to filter into a local `includedSlides` and export that list instead of re-reading `Slides`. I avoid filtering through the property setter, because that would raise `CanExecuteChanged` mid-export and still lose data. `slidesCount` is taken from the full list before filtering, so the naming choice between single-file and folder layout stays as it is. A test should check three things: cancelling the dialog leaves `Slides` unchanged, a second export with hidden slides switched on includes them, and the exported count equals the number of included slides.